DelayTimer does nothing right now. Its constructor, SetDelay and ExtendDelay keep no state. The remaining-time method always returns 0.0, and the elapsed check always returns false. Shadow.UpdateRequired returns that elapsed result directly, so it never asks for a new hardware reading once its interval passes. DelayTimer should really time a delay given in seconds. It should report how much time is left and whether the delay has run out.

The constructor, SetDelay and ExtendDelay have empty bodies today. The remaining-time method returns 0.0 and the elapsed check returns false no matter what delay is set. The comments say values are in seconds and that Shadow passes its intervals to SetDelay in seconds. They also say Shadow.UpdateRequired returns the elapsed result directly, so it decides when a shadowed reading is read again from hardware. I will keep a Stopwatch and the delay in seconds. SetDelay stores the delay and restarts the watch, and the constructor calls SetDelay. ExtendDelay only adds the increment to the stored delay and leaves the watch running, matching its "without a restart" summary. A Stopwatch is the simplest monotonic clock. CodeTimer is getting the same treatment, so the two timing classes stay consistent.

The elapsed check compares Elapsed.TotalSeconds to m_delay with >=. A zero delay therefore counts as elapsed at once, which probably gives Shadow its first "update required" before any reading. The remaining time is clamped with Math.Max at 0.0 so it never goes negative after expiry. A negative increment to ExtendDelay would shorten the delay; I leave that alone. A test should check that a Shadow with a 1-second low interval asks for an update, then reports none right after Update. It should ask again once the interval has passed. A test should also check that the remaining time stays non-negative.